The discussion view model's file carries leftover imports it no longer uses, and one of them may make the name DiscussionTopicEvent ambiguous or prone to resolve to the wrong type. The file should import only what it uses, always bind DiscussionTopicEvent to the controls-side telemetry type, and keep topic creation behaving exactly as it does now.

The file imports RentaZo.Controls.WPF.Services.WrappedMessageBox and RentaZo.Networking.Common.Telemetry.EventTypes.Create, which probably nothing here uses any more. It also imports several telemetry namespaces at once: RentaZo.Networking.Common.Telemetry, RentaZo.Common.Telemetry.Events and RentaZo.Controls.Telemetry. The intended DiscussionTopicEvent is the one in RentaZo.Controls.Telemetry, but a same-named type in another imported namespace could make the name ambiguous. I am dropping the dead imports and adding a using alias that pins DiscussionTopicEvent to RentaZo.Controls.Telemetry. That is cleaner than spelling out the full name at each use, and it keeps the other telemetry namespaces available. I also need to check whether any other file still depends on the removed imports.

In the start-topic path, the dialog owner is written as Common.ThreadParentFormHelper. The file already imports RentaZo.Controls.WPF.Common, so the shorter name should resolve, probably to the same helper. I will confirm that no other imported namespace also defines ThreadParentFormHelper. Behaviour does not change: the topic is still created and the list refreshed only when the dialog returns OK. Since this is a compile-level cleanup, the build and the existing discussion and telemetry tests are the check.